The Worm Boppers arcade machine has its timing hardcoded as bare numbers spread through the game logic. These include the top game speed, the random range for the gap before the next worm, how fast a popped-up worm is allowed to retreat, and how long it takes to hide. Designers who want to retune difficulty have to find and edit each literal, and the ones that belong together can drift apart. I want these values named in one place so the arcade can be tuned without touching the game loop. Gameplay should be unchanged.

Right now a hit increments score, adds 0.1 to gameSpeed and clamps it at 5. The spawn loop picks the first gap from Random.Range(1f, 3f). Each later gap is Random.Range(1f / gameSpeed, 3f / gameSpeed). The hide coroutine caps its speed at Mathf.Min(gameSpeed, 2.5f) and advances dt until it reaches 1. The 1 and 3 appear twice, and the two copies must agree or the "shrinks with speed" behaviour from the comment breaks. The 5 also appears twice in the clamp. Those duplications are why this is worth doing.

I'll replace each literal with a named value: MaxGameSpeed, TimeTillNextWormMin and TimeTillNextWormMax, MaxHideWormGameSpeed, and TimeTillWormHides. The other arcade and space classes are getting the same kind of treatment. The per-hit increment and the reset gameSpeed = 1f are separate tuning points, and I'll leave them as they are for now.

I'll probably declare these as private constants holding the current values, which keeps behaviour identical. Serialized fields would let designers tune per instance, but they could end up with a min above the max. The existing comment quoting 1–3 s, 0.5–1.5 s and 0.2–0.6 s still holds with the current values. Any test should pin down three things: gameSpeed never exceeds the maximum after many hits, spawn gaps stay within the min and max divided by gameSpeed, and a worm's hide duration stops shortening once gameSpeed passes the hide cap.